The logger breaks when used from several threads. Writing a synchronization point while another thread records a state change or begins or ends a markup can fail with a "collection was modified" error, or can corrupt the stored state. The open markups are shared by every logger, which makes this more likely. Logging an exception that was created but never thrown crashes inside the logger, because such an exception has no stack trace. A copied log entry also loses its exception header. Logging has to be reliable from any thread and for any exception, or diagnostics go missing when they are needed most.

Two collections are read and written from several entry points with no coordination. The `stateChanges` dictionary is updated in `saveStateChange` with a contains-then-add-or-assign sequence. Both `getStateChanges` overloads enumerate it, and the array overload sizes its result from `Count` before it loops. The `m_activeMarkups` set is changed in `BeginMarkup_` and `EndMarkup_` and enumerated when the sync point is written. The comment in `BeginMarkup_` says that set is static, so it is shared by every logger instance. When two threads meet on either collection, the result is an enumeration failure, a torn dictionary, or an array whose size no longer matches what the loop writes into it.

I plan to lock on each collection object itself. Locking on `this`, or on a per-instance lock object, would not protect `m_activeMarkups`, because the set is shared by all loggers and each instance would hold a different lock. The collection reference is the one object every user of it has in common. For `stateChanges`, locking on the dictionary also keeps the fix local and matches the markup case. I thought about switching to concurrent collections. That would not make the read of `Count` in `getStateChanges(bool)` atomic with the loop that follows it, and the whole read has to see one consistent snapshot. So each reader holds the lock across both the count and the enumeration. In `saveStateChange`, the check and the add or assignment sit inside a single lock, so they cannot interleave with another writer.

On deadlocks: the sync-point code calls `getStateChanges(true)`, which takes and releases the dictionary lock, and only after that takes the markup lock for its own loop. No path holds both locks at once, so lock ordering is not a concern. `addHeader` runs while a lock is held. As far as I can tell it does not touch these collections, but that still needs a look. Since `Monitor` is reentrant, even a same-thread re-entry would not block. The lock only covers the collections. The shared `sb` builder is outside its scope.

The exception formatter splits `e.StackTrace`. For an exception that was built but never thrown, that property is null, and the formatter itself throws a NullReferenceException. The logger should never fail while reporting a failure. Using an empty array when the trace is null keeps the rest of the output: the message, the type and the "EXCEPTION" or "INNER EXCEPTION" marker. Only the stack trace lines are left out. Inner exceptions go through the same method, so they get the same fix.

The copy constructor that takes a source entry and an indent copies `nlmsg`, `lt` and `exception`, but it does not copy `exceptionHeader`. So any entry produced this way renders its exception without the header the original carried. Adding that field makes the copy match its source.

Tests should cover several cases. Many threads call begin and end markup and record state changes while other threads write sync points, and no exception may escape; the sync output must list every state change exactly once. Logging a fresh `new Exception("x")`, and one with an unthrown inner exception, must produce the message, type and marker lines without throwing. Copying an entry that has an exception header must render that same header at the new indent.